The test helper that runs a single SQL statement against the test database returns the affected row count. Tests only use it to set up or change data and never need that number. It should run the statement and return nothing, so the helper's shape shows how it is meant to be used.

Today Execute in TestDatabase is a Function returning Integer. It opens an OleDbConnection, binds each ParamArray value as an unnamed OleDbParameter in order so it matches the next ? placeholder, and returns whatever ExecuteNonQuery reports. The doc comment only says it runs one statement with each value bound to the next ?, so the return value is incidental. Tests probably call it for setup and ignore the count. I'll turn it into a Sub that still calls ExecuteNonQuery and drops the result. The connection handling and parameter binding stay as they are.

The one risk is a caller that reads the return value, for example one that asserts a row count. After the change that caller won't compile, so I need to search the test project for uses that assign or compare the result. Any such check should move to a query-based assertion. The tests themselves need no new coverage beyond the existing suite still compiling and passing.